The web page designer's live previews for the radial gauge and the meter bar no longer work with the shared CSS colour parser. That parser now gives back a packed colour value rather than an Avalonia colour, but both previews still hand its result straight to the control's preview colours. The accent, border and foreground theme tokens must still reach these two previews as proper colours, with alpha intact. That keeps the designer building and keeps these previews matching the page theme, as they did before. Nothing else about the previews, such as typography, should change.

When the designer builds a preview for `WebControlPreviewKind.RadialGauge` or `WebControlPreviewKind.MeterBar`, it creates a `RadialGaugeControl` or `MeterBarControl`. It sets `PreviewColours` to a three-part tuple made from `RadialGaugeLayout.ParseCss` applied to `tokens.Accent`, `tokens.Border` and `tokens.Foreground`. Then it sets font size, weight and style from the item, and the font family when `FontName` is present. The tuple used to work because `ParseCss` returned something the controls accepted directly. `ParseCss` now probably returns a packed unsigned integer, which would let the layout service stay free of Avalonia types. If so, these two initialisers no longer type-check against a `PreviewColours` that still expects `Color` values.

I see two other ways to fix it. I could add an Avalonia-aware overload of `ParseCss` back into the service, but that pulls the UI dependency back into the layer that was just cleaned of it. I could change `PreviewColours` on both controls to take packed values, but that pushes raw integers into control code that draws with Avalonia brushes. Converting at the call site is cheaper and clearer. The view is already Avalonia code, so wrapping each parsed value in `Color.FromUInt32` costs nothing and keeps the conversion where both worlds meet. Both cases get the same treatment, so they stay alike.

The subtle part is byte order. `Color.FromUInt32` reads its argument as 0xAARRGGBB. I still need to check that `ParseCss` packs alpha in the top byte and red, green and blue in that order below it. If it packs RGBA instead, colours would come out shifted and possibly transparent. I also want to confirm what `ParseCss` returns for a token it cannot parse. Whatever fallback it packs will pass straight through, so a zero would give a fully transparent preview rather than an obvious default. The typography assignments and the font-family branch stay exactly as they are.

Any other callers of `ParseCss` that expected a `Color` probably need the same wrapping, so I should search the project for them. A test should pin down that the conversion keeps each channel. An accent such as an opaque or semi-transparent hex colour should produce a `Color` with the expected A, R, G and B on both the gauge and the meter preview. A second case should cover a token that cannot be parsed, so the fallback behaviour is recorded.